In the finish-the-sentences game, a correct answer triggers a "good" sound effect, but it is cut off right away, so players never hear the feedback for a correct choice. The positive sound should play fully when the player picks the right image.

On a good click, the handler calls `_goodFXSoundclip.Play()` and then, a few lines later, calls `_sManager.StopAll()` before playing the answer clip. The existing comment already admits that `StopAll` also kills the good effect that just started. The reason for the stop is sensible: the sentence or other audio may still be playing and should not overlap. But it runs after the effect starts, so the effect dies along with everything else. The fix is to call `StopAll` first and only then start the good effect. That still silences the sentence, and it leaves the effect alive.

After the reorder, the good effect and `answerSoundClips[currentImageIndex]` play at the same time. That is probably fine for a short effect, but it is worth checking by ear. `SoundComplete` stays tied to the answer clip, so progression to the next question is unchanged. A test should check that after a correct click the good effect is still playing after `StopAll`, and that the sentence is stopped.